The height-adapter update code is hard to read and maintain. Its locals have meaningless names like `num`, `num2`, `num3` and `localPosition2` through `localPosition4`. It is full of redundant float casts. Two comments point to "line 947", which no longer matches anything and confuses readers. I'd like this section cleaned up so the purpose of each value is obvious from its name and the comments describe the code without stale line references. Behaviour must stay exactly the same: widget heights, object offsets and effect-factor scaling should come out identical.

The update path reads the child's height into `num`. For a plain child that is `child.height`; for a label it is the rounded `printedSize.y`. When that differs from `_lastHeight`, it takes one of two branches depending on `specifyHeight`. In the `-1` branch, if the height grew past `_initHeight` or `adapterOnLessHeight` is set, it computes `num2` as the change since the last height. On the first call it uses the initial height instead. It then sets the widget height to the child height plus twice `modifyHeight`, scales `num2` by `effectFactor`, and shifts every effect object by that amount. Otherwise it resets to `_initHeight` and restores the saved positions. The other branch computes `num3` as the amount over `specifyHeight`. It grows the widget by that amount without the modify padding and places objects at their saved position plus the scaled amount.

The logic is fine. The problem is that the names hide it. `num` is really the child height, `num2` is a delta, and `num3` is an overflow past the specified height. Renaming them to `childHeight`, `delta` and `overflow` makes the two branches read as what they are. The numbered `localPosition2/3/4` exist only to avoid a name clash that doesn't actually arise. Each is declared inside its own `for` body in sibling scopes, so all of them can simply be `localPosition`. I still need to confirm that no enclosing scope of this method already declares a `localPosition`, because C# would reject the shadowing.

The comments that say "added twice on line 947" and "Unlike line 947" refer to a line number that means nothing in this file. The doubling happens in the `-1` branch, where `modifyHeight * 2` is added. So the first comment becomes "it is added twice". The second should point to "the branch above", which is exactly the contrast it is drawing.

I'll drop the casts where they are no-ops. `(float)num2 * this.effectFactor` becomes `delta * this.effectFactor`. If `effectFactor` is a float, the int operand is promoted anyway and the result still goes through `(int)`, so truncation is unchanged. I should check its declared type to be sure. Adding an int to `localPosition.y` converts implicitly to float, the same as the explicit cast did. The `(float)` on `_effectObjPos[j].y` is only redundant if that field already yields a float, which it probably does as a stored `Vector3`. I'll verify the declaration before removing it, because if it held ints the implicit conversion would still compile and give the same value.

I'm deliberately not restructuring anything else. The three restore loops are near duplicates and could be folded into a helper, and the two height branches could share more. That would change control flow in a readability-only pass, and it would make any regression harder to attribute. The odd-looking choices stay as they are: the `_lastHeight == 0` first-call check, the missing padding in the specified-height branch, and the assumption that `_effectObjPos` matches `effectObject` in length. Changing any of them is a behavioural decision, not cleanup.

A test should pin down that outputs are identical. For a label child whose printed height grows from the initial height, the widget height should be childHeight + 2·modifyHeight. Effect objects should move by the truncated delta × effectFactor, for example 20 for a 40-pixel growth at factor 0.5. A second growth should move them only by the incremental change. Shrinking below the initial height without `adapterOnLessHeight` should restore the saved positions. With `specifyHeight` set, the widget should be `_initHeight` + overflow with objects at saved y + scaled overflow. At or below `specifyHeight`, it should reset.